FitBiPolyTrajectory builds the same weighted normal-equation matrix twice, once for the X fit and once for the Y fit. The two accumulations are identical, so the work in the inner loop is done twice. The routine should build that matrix only once, with the X and Y fits still solved independently and giving the same results as today.

Right now the inner K loop in FitBiPolyTrajectory adds W * dT ^ (J + K) into both MatX and MatY. Those sums are the same because the weight and the time offset don't depend on the coordinate. Only the right-hand sides Bx and By differ. So MatY always ends up equal to MatX, and we pay for a second power and add on every term. I can't just pass MatX to both MatrixInversion calls, because MatrixInversion overwrites the matrix it is given. The Y solve would then start from whatever the X solve left behind.

My plan is to accumulate MatX alone and declare MatY as an unsized Double(,). Once the point loop finishes, I set MatY to a clone of MatX, before the two MatrixInversion calls. Clone gives a separate array with the same bounds, including the unused index 0. The non-short-circuit And and the Ax/Ay extraction stay as they are. A test should fit a small set of weighted points at some Degree and check that Ax, Ay, FitErr and the return value match the results from before the change.